The hole tests only check how a flick becomes ball velocity. Nothing checks what a player actually meets during a hole, so these can break without any test noticing:

- the pause menu (resume, settings, restart hole, main menu, and pausing when the app is suspended);
- restarting a championship course from its confirmation prompt;
- water hazards and out-of-bounds, including where the ball goes back to and whether it can be teed again;
- the door switch;
- the flag that rises as the ball nears the cup.

I want tests that drive each of these as a player would and pin down what they see and which stats are recorded.

Today the hole tests stop at the shot physics: the last one flicks and checks that Velocity.z comes out at 14. I'm adding scenario tests that play a hole through the existing Game helpers, such as Start, Timed, Championship, Shoot, Click, Escape, Wait and Shows. I also need whatever exposes the current Ball and BallAt, which probably already sits next to Velocity. Each test should read like a player's session and assert only what is visible on screen or saved in PlayerPrefs.

For the pause menu, I open it from "2x/pauseBtn" and expect "Game Paused" with Time.timeScale at 0. After "Resume", timeScale should be back at 1 and the "2x/okBtn" control shown. I then reach the menu again with Escape and go into Settings. There I toggle "Guide Dots: ON" and press "levelBtn_n" to cycle the control mode. I check both what the screen shows ("Guide Dots: OFF", "Drag n Release") and the saved guideDotsEnabled and controlMode values, 0 and 3. "<<" should lead back to the paused screen.

"Restart Hole" should reload scene "1" with a different ball object, so I hold the old Ball and assert NotSame. After that restart I call PlayerLoop.Suspend and wait briefly. This pins down that losing focus still brings up the pause menu on a freshly loaded hole. Then "Main Menu" should land in "mainMenu".

Restart Course matters most in the middle of a run, so the test plays hole one, moves on to scene "2", and then asks to restart. It checks the exact warning text, that Cancel returns to "Game Paused", and that Yes goes back to scene "1". After Yes, chamShotsArray should be all zeros and the hole should show "0/3".

For hazards, the aim and power values are chosen to send the ball into water or off the course. Water should show "Water Hazard" with the ball still out past z 20. Two seconds later the ball should sit back at the tee, at (0, 0.5, 0), and the tee button should be offered. Out of bounds should show "Out of Bounds" and return the ball to exactly where it was struck, with no tee button. Each hazard should also bump its own counter to 1.

The door shot should show "Door Opened", and the door's animation should hold a "doorOpen" state. The "light" and "doorTrigger" objects should be gone. For the flag I step 240 frames one at a time and track the highest y of "endHoleGroup/flag". A single fixed Wait could miss the peak. I assert that the peak went above 5 and that the flag ended near 0.

One helper needs attention. Pref currently reads PlayerPrefs.GetInt(key, -1), so a stat that was never written reads as -1. The game itself most likely treats a missing counter as zero. The finish tests I'm writing alongside these need an untouched stat such as "Bogeys" to read 0. So I'll drop the explicit default and let GetInt return its own default. None of the assertions here depend on -1, but any existing test that did would need a look.